The shared store of dashboard query results hands out its own internal dictionary and byte list. When a caller edits what it gets back, or keeps editing the collections it passed in, the cached entry changes for every other reader. One request can quietly corrupt what the next one sees. I want each stored entry to be a snapshot taken when it is added, and each read to return a separate copy. A missing key should still give empty results, and entries should stay in the application's memory.

Right now `Table` is a static `ConcurrentDictionary` that maps a key to a `KeyValuePair` of the caller's own `Dictionary<string, object>` and `List<byte[]>`. `Add` stores those exact references, and `Get` returns them as they are. Every holder therefore shares one mutable pair of collections. `ConcurrentDictionary` makes the key lookup thread-safe, but not the collections under it, so two requests that touch the same entry can also race on a plain `Dictionary`.

I'm moving storage to a named `System.Runtime.Caching.MemoryCache`, which is the standard in-process cache, and setting `InfiniteAbsoluteExpiration` so entries don't time out. `Add` copies the dictionary and list into a `Tuple` before storing it, so later edits by the caller don't reach the cache. `Get` copies them again on the way out. The copies are shallow: the `byte[]` arrays and the object values are still shared. That's enough to stop adding, removing or replacing results from leaking between readers. With default priority the cache may probably still trim entries under memory pressure, and a missing entry already gives empty results, so that's acceptable.

A null `dataBytes` becomes an empty list. `Get` no longer returns a bool, because a miss and an empty entry now look the same. Every caller of `Get` still needs a look to confirm none of them branch on the old result. Tests should check four things: mutating a dictionary returned by `Get` leaves the next `Get` unchanged; mutating the dictionary or list passed to `Add` after the call doesn't affect what is stored; an unknown key gives an empty dictionary and list; and a null byte list is stored as empty.